The column solvers build a result object, store it in a local variable, and return that variable on the very next line. The pattern recurs in the timber and steel column classes: the overall solve, the per-combination solves for ULS, SLS, ALS and fire, the load-case solve, and the steel self-weight getter. The extra locals add noise and sometimes trigger "inline temporary variable" analyzer suggestions. Each method should return the constructed value directly. This is a readability cleanup only, and every computed result, argument and side effect must stay exactly as it is today.

Today every solve method in the timber column follows the same ending. `SolveULSLoadCombination`, `SolveSLSLoadCombination`, `SolveALSLoadCombination` and `SolveFireLoadCombination` each compute sectional forces and, where relevant, the buckling lengths `ly` and `lz`. They ask `_designAdapter` for a `BelveZaer`, build a `TimberLoadCombinationResult` into a local named `results`, and return it. The top-level solve does the same with `TimberColumnResult`, passing `GetSelfWeight() * 9.82` as the self-weight force. The load-case solve does it with `TimberLoadCaseResult`. The steel column repeats the pattern with locals named `result` or `value`, including `GetSelfWeight`, which reads `Section.G` into a local before returning it.

Nothing is broken. The temporaries carry no name that explains anything beyond the type already written beside them, so they are pure ceremony. They make these long methods look like they might do something with the result before returning. They also draw IDE and analyzer hints that clutter the warning list across the solver.

My plan is to collapse each pair into a single return of the constructor expression. In the timber file I keep the explicit `new TimberColumnResult(...)` and `new TimberLoadCombinationResult(...)` forms. In the steel file the target-typed `new(...)` already in use is kept, since the method's return type fixes the type. I am not renaming, reordering arguments, or merging the four near-identical combination solvers. The ULS, ALS and fire paths differ only in the fire flag and the adapter call, so sharing code there is tempting, but that is a behavioural-risk refactor and belongs in a separate change. I also leave the existing comments untouched, including the one explaining the 9.82 factor on self-weight and the one on the unfactored load-case copy.

The main edge case is evaluation order. Inlining the construction into the return does not change when `GetSelfWeight()` or any adapter call runs, because all of those calls happen before or inside the same constructor call as before. No local was read twice or passed by reference, so removing it cannot alter semantics. I need to check each spot for a later use of the variable between assignment and return, such as a log line or debugger hook. In the lines I am touching, the return follows the assignment immediately. The SLS solver's conditional assignment of `sectionalForcesResults` stays as it is, because that variable is actually used.

Besides the timber file, the same treatment goes into the steel column, and probably into other member solvers that follow the pattern. Those still need a look, so the style is consistent across the solver models. No public API changes, and callers of these internal and private methods are unaffected.

For tests, the existing solver tests should pass without modification, and that is the real check. If coverage is thin, a test that runs a timber column through one combination of each kind and compares the results against stored values would pin down that nothing moved. The values worth comparing are the `BelveZaer` utilisations, the sectional forces and the self-weight figure. A similar test should run for the steel column, including that `GetSelfWeight` still equals `Section.G`.